The non-employee section of an incident loads its people from a fixed set of person types (driver, witness, consignor, consignee) that is written out separately from the types the "add non-employee" popup lets a user pick. When the two drift apart, someone added through the popup can vanish when the incident is reopened, or someone can show up in this section who belongs elsewhere. Witnesses probably now have their own section. The section should load exactly the types the popup offers.

Right now `LoadData` calls `IMUtil.GetMappedPersons` with the incident id and an inline array of four `PersonType` values: Driver, Witness, Consignor and Consignee. It then matches each result against `IMUtil.SysPersonTypes`. The add popup decides on its own which types it offers, so nothing ties the two lists together. With a separate witness section now built (`WitnessOpenedViewModel`, plus the `PersonType.Witness` header case in `EmployeeClosedViewModel`), keeping Witness hard-coded here probably makes witnesses appear in both places. Any type the popup offers that is missing from this array would also be saved but never reloaded.

I will put the set of non-employee types in one place on `DataModel`, which the popup and this loader both read, and pass that to `GetMappedPersons`. The alternative is editing the inline array by hand. That is exactly what already let the two drift, so I prefer a single source. The popup's type picker still needs a look so that it reads the same collection rather than its own copy.

The existing caveat still applies. The lookup uses `Single`, so any type in the shared list must have exactly one row in `SysPersonTypes`, or loading throws. The comment should say it covers the popup's types rather than naming four. I'll also drop the usings that no longer serve this file: AppSettings, Signature.ViewModels, Forms.Enums and Popup.Extensions. A test should check two things: a person saved under each type the popup offers comes back in this list, and a witness saved through the witness section does not, if Witness is indeed left out of the shared set.